The test suite has no check that the service's watchdog notices a transfer whose standby peer stops responding and moves the recovery on. We need a test that stalls the standby mid-transfer and confirms the recovery still finishes with a correct copy. Otherwise a hang in the field could go unnoticed.

Today the test fixture can start and kill the standby process, but it has no way to pause it. Killing it does not model a stall: the socket closes and the active sees an error right away, so the watchdog timeout is never exercised. I'll add a fixture method that runs kill with -STOP or -CONT against standby.Id and waits for it to exit. The process keeps its sockets open but goes silent. The test sleeps until just before SocketDef.TIMEOUT and checks that the step is still RECFILE_TRANLATION. It then waits for the step to change, and it always thaws the standby in a finally block so later tests in the shared collection are not left with a frozen peer.

Both RuleTests and JobTests repeat the same constructor, which waits for RecoveryDone and then clears messages. I'll move that into an abstract ServiceTest base in the "Service" collection. One edge case: active and standby share the disk. The partial copy left behind by the stall has to be deleted, or it would be listed as a file of the window. After that, the test should confirm that the finished copy matches the source byte for byte.